Two tests in the dungeon test class repeat the same eight-line sequence to get from the lobby into a fight. That sequence is: click a stage building, choose its battle half, press start on the stage info page, confirm with yes, then wait until the battle is in combat. One is the invasion-defence test and the other is the paladin aura test. The duplication makes both tests harder to read and invites drift if the UI path changes. I want the route into a battle written once and reused by any test that needs a fight from a given act and stage. The tests' behaviour should stay exactly the same.

Today the invasion-defence test and APaladinsAuraShieldsTheAlliesAroundHim each spell out the same clicks and waits by hand. They click the building under "InGame Root/00 - Table/StageManager/actN/mapN_M" and wait for Menu + "/Left" to be shown. They click it and wait for "04 - SubUI/07 - Stage Info/start". They click that and wait for "04 - SubUI/00 - Confirm/yes". They click that too and wait until Battle is non-null with BATTLESTATE equal to EBattleState.BS_COMBAT. The only difference between the two copies is the building path: the defence test uses act 1 with a variable stage, and the paladin test uses act 4, stage 1.

The class already has a helper that builds the same "act" + act + "/map" + act + "_" + stage path to look up a StageUI, so the path convention is settled. I'll add a static helper that takes act and stage, builds the path the same way, and runs the full click-and-wait chain, ending once combat has started. Each test then calls it with its own numbers: 1 and stage for the defence, 4 and 1 for the paladin.

I considered reusing the existing building-lookup helper and clicking its GameObject. But Runner.Click works on path strings, so concatenating the path directly matches how the tests already click. I'll also keep the Assert.True(Until(...)) checks inside the helper rather than returning a bool. That way a failure still points at the step that never became visible, and callers stay one line long.

Nothing around the calls should move. The defence test still asserts PlayerData.instance.bDefend right after entering combat, then routs and checks raider.F["away1"]. The paladin test still looks up the archer in Battle.team2Units once combat is reached. The helper has to leave the game in exactly the state the inlined code left it: combat started, Battle set. One small thing to watch is the defence test's comment, which mentions "the invader's party" while the helper's comment speaks of the stage page. The steps are identical, so that is only wording. The helper can be static because Shown, Until, Battle and Menu are presumably static members, given that the inlined code used them the same way. That needs a quick check so it compiles.

No new test is needed, since this is a refactor of test code. The guard is that both existing tests still pass and still reach BS_COMBAT through the helper. The defence test must still observe bDefend as true, and the paladin test must still find the shield aura on the archer.